When a local program-files folder or a remote FTP folder is configured, the file-transfer loop does extra string work on the file paths whose result is never used, and that work can fail. The transfer should build its local and remote paths without it.

In the loop over m_foundFiles, the local and remote paths are built, and on each branch `fileEdge` is set from `locFileName.Remove(0)` or `remFileName.Remove(0)`. `Remove(0)` cuts everything from index 0, so it always gives an empty string. From what I can tell `fileEdge` is never read after that, but I still need to check the rest of the method to be sure. The remote call is plain dead work, because `remFileName` is set just before it. The local call is worse. It runs before `locFileName` is assigned inside that branch. If nothing earlier in the iteration sets it, it is still null on the first pass (declared as null above the loop) and `Remove` would throw. That probably breaks transfers whenever `pelnetoProgramFilesFolder` is set.

I don't want to guard the calls against null or give `fileEdge` a real meaning. Nothing uses it, so the right fix is to drop the variable and both assignments. The path logic for `localFolder`, `locFileName` and `remFileName` stays the same. A test should set a program-files folder and a remote FTP folder and check that the loop runs without throwing and gives the same local and remote paths as before, including when `folder` is empty.